The modem list raises incorrect change notifications. Deleting a modem tells bound controls that the item at position 0 was removed, whatever was actually deleted. Replacing a modem in place raises no notification at all. Bound views go stale or show the wrong rows. Listeners should be told the real position of each deletion and update.

Both delete paths build the event with the three-argument ListChangedEventArgs constructor, passing 0 and then the index. That overload's parameters are newIndex and oldIndex, so NewIndex is always 0. Consumers of ListChangedType.ItemDeleted read NewIndex as the removed position, so a grid drops or redraws the first row instead of the right one. The fix is the two-argument overload with the real index (index in one branch, i in the other). I am not keeping the three-argument form and swapping the values: for a delete there is no meaningful "other" index, and the two-argument form sets NewIndex, which is what consumers actually read.

In the other branch, base[index] = newmodem replaces the entry and breaks out silently. I will raise ItemChanged with the same index, guarded by the same null check on l. A test should delete a modem that is not at position 0 and assert that NewIndex equals its position. It should also replace a modem and assert that one ItemChanged event arrives with the right index.